The closed-tables listing (the Listado de Mesas button in RESTO_ABM) shows sales that were never closed from a restaurant table. Sales made outside the restaurant carry the column's default value 'a' in mesa_id, not an empty value, so they still appear in the list. The listing should show only sales that a real table closed, between the two chosen dates.

Today EjecutoConsulta reads view_ventas for the logged-in entity with IFNULL(mesa_id, '') <> '' and a date range from fecha1 up to the day after fecha2. That condition only drops NULL and empty strings. The mesa_id column has a default of 'a', so every ordinary sale stores 'a' and passes the filter, and the listing fills with non-table sales. I could change only the comparison to exclude 'a'. But empty strings may still exist in older rows, and NULL has to stay excluded too. So I fold all three into one condition: IFNULL(mesa_id, 'a') NOT IN ('', 'a'). Treating 'a' as the marker for "no table" assumes no real table is ever identified by the literal 'a'. That is probably true, but it is worth checking how the mesas IDs are assigned. I also update the class summary so it says the other sales carry the default 'a'.

A test should insert, for the same entity and inside the date range, one sale with a real mesa_id, one with 'a', one with '' and one with NULL. It should then check that only the first sale is listed. The neighbouring Caja tests now delete the negocios and mesas rows they create. That cleanup probably keeps data left by one test from affecting the others.